LoginStatus lives in LorbeRel.Core.Models.Notifications, but it is a UI-facing login state that belongs with the login view models in the application layer. It should be moved there so the core models stay free of presentation concerns. The login screen must keep behaving as it does today.

LoginViewModel refers to the enum by its fully qualified name, LorbeRel.Core.Models.Notifications.LoginStatus, in two places. One is the canExecute predicate of LoginCommand, which blocks logging in while _loginStateHandler.LoginStatus is Connecting. The other is the NoNetwork branch, which passes ConnectingNoNet to _loginTroubleshootingModalPresenter.ShowModalOrUpdateModal. Once the type moves into LorbeRel.Application.ViewModels.Login, both references have to point to the new namespace. I keep them fully qualified rather than adding a using, probably because the bare name LoginStatus is ambiguous in this class.

The members Connecting and ConnectingNoNet keep their names, so the predicate and the modal call behave the same. The login state handler and the troubleshooting modal presenter probably use the enum too, so they need checking for the same namespace change. The related reshuffle of the MessageBox view models into MessageBoxes.Dialogs touches other files' usings. A test should confirm that LoginCommand cannot execute while the status is Connecting, and that in NoNetwork the modal is shown with ConnectingNoNet.